The code still refers to `HbSecModus.HbEbics`, which no longer matches the current names of the security-mode enum. EBICS bank accounts need to be set up and dispatched correctly again. The code should build against the settled member names, so that sending EBICS orders keeps working.

In this file, an EBICS contact is turned into a `clsBankDaten` with `Modus` set to `HbSecModus.HbEbics`. Later, the send loop compares `bank.Modus` against the same member to route orders to `clsEbicsSend.EbicsSendOrders`, after the PayPal branch. Across the project, the `HbSecModus` members are being settled on one set of names: elsewhere, comparisons now use `EBICS`, `PinTan`, `HbPayPal` and `RDH_10`/`RAH_7`. The old name here will no longer resolve.

Both uses have to move together. If only the assignment changes, the dispatch comparison still names the old member and the file would not build. I keep everything else around them as it is, including the A005 medium choice. A test should create an EBICS contact and check that the resulting bank has `Modus == HbSecModus.EBICS`. It should also check that the send path calls the EBICS sender and not the PayPal or other branches. Other files that still use old names probably need a look too.